When the enemy's serve delay runs out while it is out of reach, the enemy paddle keeps picking a new launch spot on every frame and jitters instead of serving. It should move to one new spot, then wait again before deciding anything more.

When the launch timer in EnemyController expires, one branch sets launchTimer to 10. The other branch only calls ChangeLaunchStrat and leaves the timer expired. That is probably why the same check passes again on the next frame, so a new strategy, and a new launchPosition, is chosen every update. I will restart launchTimer in that branch with Random.Range over SkillCalc.enemy.preLaunchDelayLow and preLaunchDelayHigh. I pick that range over the fixed 10 the other branch uses because it gives the paddle a fresh, varied serve pause at its new spot, not a set rhythm. I still need to check that this range is also what sets the first delay.

For the test, I will reuse the match test's loop that waits for the enemy serve. Each step, it records EnemyController.launchPosition. It then asserts that the target never changes on two steps in a row. A single move followed by a wait is allowed; back-to-back changes mean the jitter is back.